Precast box culverts longer than 60 ft get their longitudinal bars split, as cast-in-place boxes do. A precast box needs its longitudinal bars in one piece running the box's length, less an inch. Those bars should be scheduled that way, and a test should lock it in.

In the reinforcement code, lensicb is set to rCLLengthIn − 1.0 for a precast culvert. When lensicb is over 720 in, the code increments nc no matter what the culvert type is. That bump is meant for cast-in-place work. For precast it probably splits the longitudinal bar into pieces, where it should stay one length. The fix is to guard that increment with a check for CulvertTypes.Precast. I won't change the 720 limit, because cast-in-place still needs it. While I'm in the file, the stepped-leg loops that run while hleg ≥ 22 convert legh[0] and legh[1] into feet and inches, not the stepped hleg. The scheduled leg dimensions therefore don't match. Both conversions should use hleg.

For the test I'll use CulvertRun.Project(1, 4, DesignMode) with Length set to 62 ft, just past 60. After the analysis, I'll find mark C100 in the bar schedule and assert that its length is 62·12 − 1 in, within half an inch. That pins down a single piece at the full length.